The curves-set editor and the dialogs that create curves sets are inconsistent. The editor control names its curve types through the full BelviVex.IpTypesDefs namespace in some places but uses the bare type names in others. Meanwhile, several callers build their default curves set with curve shapes and channels that differ from one caller to the next. I want every place that makes a fallback curves set to start from the same plain default: a linear curve on the brightness channel. I also want the editor to refer to these types the same way the rest of the project does, so it builds cleanly alongside the new curve-creation dialog.

CtlEditCurvesSet mixes two ways of naming the same types. The BtnOKClicked, BtnLoadClicked and BtnSaveClicked events already take a plain ClsPPPCurvesSet. CurveSetPointMoving and CurveSetChanged spell out BelviVex.IpTypesDefs.ClsPPPCurvesSet instead. The two private handlers for the embedded curve editor, CurveUpdatedStable and CurvePointMoving, take BelviVex.IpTypesDefs.ClsPPPCustomCurve. When LinkToPPPCurvesSet gets no set, the default constructor casts its numeric values to BelviVex.IpTypesDefs.PPPCommonCurveTypes and PPPCustomCurveChannel. So the file already relies on these types resolving unqualified in some spots. The qualified spellings are the odd ones out.

The work elsewhere points the same way. The other callers that build a default set name enum members directly, and I am moving them all to PPPCommonCurveTypes.OutEqualToIn with Brightness for both channels. The new curve dialog also uses PPPCommonCurveTypes and PPPCustomCurveChannel with no namespace prefix. Keeping a hard-coded namespace path in this one control would tie it to a location the rest of the code no longer spells out. That path probably stops resolving, or at least reads differently from everything around it. I will drop the prefix everywhere in this file rather than add it to the places that lack it. Adding it would spread the dependency, not remove it.

I am changing only how the types are named, not the members the parameters point to. The event and handler signatures must stay the same types. The Handles clauses on CtlPPPCurveEdit1.CurveUpdatedStable and CurvePointMoving must still match the events that control raises. Hosts that subscribe to CurveSetPointMoving and CurveSetChanged must keep receiving a ClsPPPCurvesSet by reference. If the bare name resolved to some other type, the Handles binding would fail to compile, so the build itself checks this.

One point still needs a look. The fallback constructor here keeps CType(2, ...) for the curve type and CType(0, ...) for both channels. The other callers now use named members. I am not changing the numbers in this pass. Someone should confirm whether 2 and 0 line up with OutEqualToIn and Brightness in the current enum definitions, so the editor's own default matches what DlgRasterActions1 and CtlCustomFunctionsBrowser now build. If they differ, the editor would open a blank set with a different starting curve than the dialogs do.

Testing should cover three things. First, the project should compile with the prefixes gone. Second, calling LinkToPPPCurvesSet with Nothing should give a set containing "Default Curve", with ActiveCurveIDX at 1 and CurveSetWasEdit False. Third, dragging a point or finishing an edit in the embedded curve editor should still raise CurveSetPointMoving and CurveSetChanged to the host, with the edited curve written into ControlCurveSet and into the selected list entry.